The full special-gauge value of 100 is written as a bare literal in several places: the special-ready tutorial check, the special unlock check, the SP clamp in CharaStatus, and the gauge UI's fill and ready logic. Changing the maximum means hunting down every copy, and the copies can drift apart. All of these should read one shared maximum so they always agree.

In PlayerManager, two checks decide that the special is ready by testing `Now_Sp >= 100.0f`. One fires the SPECIAL_READY tutorial step, which moves on to SPECIAL_USE. The other unlocks the special when `SkillSelectOk(5)` also holds. Elsewhere, CharaStatus clamps Now_Sp to 100.0f, and UI_Battle_CharaStatus divides by 100 for the fill and compares `100f <= nowSp` for readiness. None of these is tied to the others. If someone raises the cap in CharaStatus only, the gauge can fill past 1.0 and the ready checks go out of step with it.

I'm replacing each literal with a single project-wide constant, `GameConst.MAX_SP`, and pointing all four places at it in the same change. Adding a per-character max field would be a larger change than needed, because every use treats the cap as global. Each comparison keeps its >= or <= direction, so behavior at exactly the maximum stays the same. The UI division also loses its casts. It is now a float division, which probably assumes the constant is a float; that still needs a check. A test should pin down that the special becomes ready exactly at the maximum, not one below it, and that added SP clamps to that value.